The LogLevel enum carries two sets of names for the same four levels. The menu and server settings use ERROR, MODINFO, DETAILED and DEBUG, while the log display uses Error, Concise, Debug and VerboseDebug. Readers have to map one set onto the other, and which name ToString returns depends on declaration order. Each level should have a single name, the one the settings file holds, and the log display should behave exactly as it does today.

The log viewer colours and filters lines by marker. *KEY* lines print in green at VerboseDebug, Debug or Concise. *INT* lines print in blue at VerboseDebug or Debug. *DBG* lines, and lines whose first position is not numeric, print in yellow only at VerboseDebug. Plain numeric lines print in white at every level, Error included. These names are aliases: VerboseDebug equals DEBUG (3), Debug equals DETAILED (2), Concise equals MODINFO (1) and Error equals ERROR (0). The trap is Debug. It equals DETAILED, not DEBUG, so a name-for-name rename would quietly change which lines appear. I'm dropping the aliases from the enum so that ERROR, MODINFO, DETAILED and DEBUG are the only names. With the aliases gone, the ToString tie-breaking that the remark described no longer matters.

Every comparison here has to move to the canonical name by value. VerboseDebug becomes DEBUG, Debug becomes DETAILED, Concise becomes MODINFO and Error becomes ERROR. Since the values don't change, each branch prints the same lines at the same levels. The conditions could be rewritten as range checks like level >= DETAILED, but I'm keeping the explicit equality lists so the change stays a pure rename. Any other code that still uses the old names will no longer compile, so a search of the project for the four alias names is needed. A test should run one sample of each marker type through each of the four levels and check that the same set of lines is printed with the same colours as before.